Importing a MOB file leaves the file open whenever the import fails partway. This happens if the magic number is wrong, if a type name is already registered, if an entity record points at a type that does not exist, or if the stream ends early. The handle then stays open until the garbage collector gets to it, so the user cannot overwrite, move or delete the file, or retry cleanly, after a failed load. Both the type-list import and the full MOB import should release the file on every exit path. The same exceptions should still reach the caller.

Today both `ImportListFromMOB` and `ImportMOB` open the file with `File.OpenRead` and only call `file.Close()` as the last statement of the method. Every early exit skips that call. That includes the `FileLoadException` thrown when the first int is not 1329869901, and any exception from `FileSerializer.ReadStruct`. It also includes the throw from `typeList.Add` when a name is repeated or already in the list. In `ImportMOB` it further includes a failure when `types[(int)e.Type]` indexes past the types read from the file, or when `wm.Scene.AddEnt` throws. In each of these cases the `FileStream` is simply abandoned.

The cause is plain: cleanup sits in straight-line code rather than on a path that runs regardless of how the method leaves. The fix is to put everything after the open into a `try` block and move `file.Close()` into a `finally`. The open itself stays outside the `try`. If `File.OpenRead` throws, there is no stream to close, and a `finally` referring to an unassigned `file` would not compile anyway.

I could wrap the stream in a `using` block instead, and that would be equally correct. I prefer keeping the explicit `Close` in a `finally`. It mirrors the shape the methods already have, keeps the existing `file` variable and its name, and makes the intent obvious to whoever reads these two import routines side by side. I am deliberately not adding a `catch`. Callers should keep seeing the same exception types and messages, such as "Bad file type: " plus the filename. Swallowing or rewrapping them would change behaviour that callers may depend on.

The body moves into the `try` unchanged apart from indentation. That covers the header reads, the 128-byte name loop that stops at the first null and drops characters found in `Path.InvalidPathChars`, the registration into `typeList`, and in `ImportMOB` the entity loop plus the `types.Clear()` and `types = null` tidy-up. The unused `totalEntObjects` read in `ImportListFromMOB` stays as well, since it only advances the stream past the header. The local `types` list in `ImportMOB` is not cleared on an exception, but it is a local and goes away with the frame, so that costs nothing. On the success path, the order of operations and the point at which the file closes are unchanged.

Nothing outside these two methods needs to change. The signatures stay the same and callers see identical results on success. The `AddType` method between them does not open a file in the code I am touching. Whether other loaders in the project follow the same open-then-close-at-the-end pattern probably deserves a look separately.

A test should pin down the release of the handle, not just the exception. I would write a temporary file whose first int is not the magic value and call `ImportListFromMOB`, expecting a `FileLoadException`. Then I would check that the file can immediately be opened for writing or deleted, which fails while a read handle is still held. A second case would hand `ImportListFromMOB` a valid file containing the same type name twice, or call it again on a file already imported. That makes `typeList.Add` throw, and the test would again check the file is free afterwards. The same pair of checks should be applied to `ImportMOB`. An extra case there would be a file whose entity record's `Type` index is out of range.